The list-row state enum that tracks whether a row is unchanged, new, modified or deleted is named differently from place to place. The code-translation screen and its service say one thing, the manufacturing-process attribute screen another, and the conformity tests a third. Reading or writing code that hands rows between a view model and a service means translating between these vocabularies, and one mismatch means a row is quietly not saved. I want one name per state, used the same way everywhere, with no change to how rows are added, dropped, deleted, saved or prompted about.

In the code-translation view model, `OnNew` appends a `CodeTranslation` marked `ListAction.Create`. The delete handler drops selected `Create` rows from `CodeTranslationList` and turns selected `Unchanged` or `Update` rows into `Delete`. `SetInitialization` marks the loaded code and every translation `Unchanged`, and `ConfirmNavigationRequest` prompts when `IsChanged` is set or when any `Update`, `Create` or `Delete` is pending on the code or its translations, unless the command is Save. The service's `SaveTranslations` filters on the same members and resets survivors to `Unchanged`. Elsewhere the same states appear as `Normal` and `Modify` in the process-attribute view model, and as `AddedNew`, `UpdatedEntity`, `NoAction` and `Deleted` in the conformity tests. That spread is the whole problem.

I am settling on four members, `None`, `Insert`, `Update` and `Delete`, and renaming each use to match: `Create` and `AddedNew` become `Insert`, `Unchanged`, `Normal` and `NoAction` become `None`, `Modify` and `UpdatedEntity` become `Update`, and `Deleted` becomes `Delete`. Keeping the old names as aliases would leave readers with the same choice of words, so I would rather rename outright and let the compiler find every use. The mapping has to stay one to one. If this view model writes `Insert` but the service still filters on some other member, new translations would never be inserted, and nothing would fail loudly.

Because the renames span the view model, `SaveTranslations`, the process-attribute view model and the conformity tests, they all have to move together, and other files probably use the enum too. I will update the comment in `SetInitialization` and the one on `SaveTranslations`, since they name the old state. Some comments here still say "Create" loosely and will need a look to match. The Korean inline comments in the process-attribute view model still say "Normal" and also need a look.

Behaviour must not shift. A new row removed before saving still disappears instead of becoming a `Delete`. A selected loaded or edited row still becomes `Delete` and is deselected. A freshly loaded code still raises no navigation prompt. Save still runs deletes before updates and inserts so the (code_id, culture) unique key holds. A test should pin exactly these cases on the code-translation screen, and check that after `SaveTranslations` the remaining rows and the code read `None`. The existing conformity test that answers no to removal should still show `Update` and `None` unchanged.